Two startup problems need fixing. When the author server fails to initialize, the app shows an error box and requests shutdown, but it still goes on to open the main screen. And the BDAV quit path enters BD add mode without waiting for template loading to finish. Both risk using state that isn't ready and should behave predictably.

In the author-server failure branch, the code shows the message box and calls Application.Current.Shutdown(). That call only asks WPF to shut down and does not end the current method. So execution falls through and opens the main screen over a server that never initialized. The smallest fix is to return right after requesting shutdown. That leaves the message and the shutdown request as they are and skips the rest of the startup. I also have to correct the comment, which currently says the method carries on.

In the BDAV quit-mode case, EntranceBDJAddMode() runs while m_threadTemplateLoad may still be working. Template loading seems to run in the background, and add mode probably relies on its results. So I join the thread first, guarded by a null check, since the thread may never have been created. Joining blocks the caller, which is acceptable here because correctness matters more than the short wait. A test should pin down two things: that the main screen never opens after the init failure, and that add mode only starts once template loading has completed.